The results-screen UI class has one-shot flags that are still called trigger, trigger1, trigger2, trigger3 and trigger4. Nothing in those names says which effect each flag guards. The blade animation fields are also named awkwardly, with the word "Animation" doubled, as in _bladeAnimationAnimation and _bladeAnimationOnAnimation. This makes the results sequence hard to follow and easy to break when someone adds or reorders buttons. I want each of these fields to have a name that says what it tracks. Runtime behaviour must stay exactly the same: the same sounds play once, at the same moments, and the blade slides in as it does now.

On the results screen, once _resultTimer reaches _bladeDelay, the code checks `trigger`. The first time through, it sets _settingsControllerComponent.IsHeadExploded, calls OnAnimateBlade, and latches `trigger` so this happens only once. In the input-handling path for ScreenID.RESULTS, trigger4 makes HeadExplosionSound play a single time. Then trigger1, trigger2 and trigger3 each make PlayGurgleSound play once, as _resultTimer passes _watchVideoButtonDelay, _restartButtonDelay and _homeButtonDelay in turn. The numbering has nothing to do with the meaning. Even the head-explosion flag is trigger4 while the watch-video flag is trigger1, so a reader has to trace every use to learn which is which.

The blade fields have the opposite problem. The names are redundant rather than vague. _bladeAnimationAnimation is the animation currently running. It is assigned in OnAnimateBlade, stepped in AnimateBlade, and set to null when it stops running. _bladeAnimationOnAnimation is the slide-in TranslateAnimation built during layout. It goes from a blade height down to zero over half a second, and its ending position seeds __bladeTextureRect. _bladeAnimationOffAnimation is declared, but it probably has no readers here; I should check before assuming that. Each of these follows the pattern of the pause-sound fields, which are named like _pauseSoundsOffAnimation. The doubled word looks like someone pasted "Animation" in as the element name.

I'll rename the fields in place so they match their roles: _bladeAnimation, _bladeOnAnimation and _bladeOffAnimation. The flags become _isBladeAnimationStarted, _isHeadExplosionSoundPlayed, _isWatchVideoButtonSoundPlayed, _isRestartButtonSoundPlayed and _isHomeButtonSoundPlayed. The "is…Played" and "is…Started" form fits the file's existing boolean style, such as _isStopedVideoRecording. I considered merging the four sound flags into an enum or bitmask, or a small "play once" helper. That would change the structure, not just the names, and it would make a pure rename harder to review. Plain descriptive booleans keep every condition and assignment exactly where it is.

Since these are private fields, the renames should stay inside this class. Still, I'll search the project for the old names in case anything reaches them by reflection or string lookup. Unity serialization is the case to watch: private fields without [SerializeField] aren't serialized, so renaming them shouldn't drop any saved values. I also need to update the doc comment on OnAnimateBlade. It says the caller guards the call "with a trigger", and it should name the new flag so the comment stays true.

As for edge cases, the behaviour should not move at all. OnAnimateBlade still returns early when _bladeAnimation isn't null. _isBladeAnimationStarted still stops it from restarting after AnimateBlade clears the finished animation. Each sound flag still latches on its first qualifying frame. One thing to confirm: I need to know whether these flags are ever reset when the results screen is shown again. If something resets them under the old names, that code has to be renamed too, or the sequence would only work the first time.

To test this, I'll walk through a results screen and check the order. The head-explosion sound plays exactly once. The blade slides from its offset to its final rect exactly once, with IsHeadExploded set at the blade delay. Each of the three buttons plays one gurgle when its delay passes, and never again on later frames. A clean compile plus a search showing none of the old identifiers remain will confirm the rename is complete.